The screen fade misbehaves in two situations. When the current level has no data loaded, fading throws a null reference because the palette is looked up unconditionally. Also, if a fade-in is requested while the screen is already faded in, a pending delayed fade-out is not cancelled, so it later fires and fades the screen out unexpectedly. The fade should stay stable and crash-free in both cases.

In FadeAnimation, both the earlier palette lookup and the one inside StartFadeInAnimation call lvlMgr.CurrentLevel.Data.GetPalette() directly. The second site even reads Data into lvlData and checks lvlData != null afterward, but only after GetPalette() has already run, so a null Data throws before the guard is reached. I'll read Data once into a local and only call GetPalette() when it's non-null, leaving palData null otherwise, so the existing palData != null checks fall back to the default colours. The other file's corner-neighbour null check follows the same defensive pattern.

The second problem is ordering in StartFadeInAnimation. It returns early when m_FadedIn is true, and the StopCoroutine on m_WaitingCoroutine sits after that return. So a fade-in arriving while we're already faded in leaves a scheduled delayed fade-out alive. I'll move the cancellation ahead of the early return, so every fade-in request stops the pending coroutine whatever the state. I keep the early return itself, since restarting an already-running fade-in would just flicker. A test should check two things: a delayed fade-out followed by a fade-in while already faded in never fades out, and a level with null Data gets the default colours without throwing.